In the routine that collects previously installed components, the names for the collection returned by GetAllCbpOpnComponents and for its loop variable are cryptic (cbpOpnComp, op). Readers cannot tell what is being iterated. Rename them so the code reads clearly, with no change in behaviour.

The method builds a prevInstalledComp list. It fetches a collection from InstallerDataMgr.Instance.GetAllCbpOpnComponents(), iterates each entry, and then iterates that entry's LstComponents. It checks only components whose InstallKey is not null, empty or whitespace. The outer variable names, cbpOpnComp and op, say nothing about what the entries are. Since each entry carries its own component list, each one is best read as an installed product that owns components. So I'll call the collection installedProducts and the loop variable prevProduct, which matches the "previously installed" intent of the method.

This is a rename local to the method. The call to GetAllCbpOpnComponents, the InstallKey filtering, versionChk and chkResult all stay as they are. I keep the data-manager method name even though it is unclear, because renaming it would touch other callers. Both variables are locals, so nothing outside this method changes. No new test is needed. Existing tests that cover how prevInstalledComp is populated should pass unchanged.